In the selection field with keyboard entry, users look up bank accounts by description or by the cedente's name, and the cedente's name is optional. It is not pinned down that typing part of a cedente's name still finds the right account when other accounts have no cedente filled in. We want this lookup guaranteed, so that the account is found and the field shows the cedente's name.

The lookup for Conta is driven by a Selecao record. Its Campo entries say which properties are searched, in ordemConsultar order, and which one is shown back through ordemRetornar. Here descricao is searched first and nomeCedente second, and nomeCedente is the value returned. The risky case is an account whose nomeCedente was never set, so the value is probably null. If the search compares the typed text against each field without care, that account could break the query or the matching. Another risk is that the search stops at the descricao field and never reaches the cedente. I have not confirmed either failure. The search code still needs a look, but the behaviour should be held in place by a test either way.

The test sits in the existing suite and copies its pattern. It saves two accounts on the same Banco, one without a cedente and one with "JOSE DA SILVA", plus the Selecao configuration, and commits. It hosts a SelecaoComTeclado for Entidade "Conta" on a shown Form, with an extra TextBox so focus has somewhere to go after Return. It types lowercase "jose" to cover case-insensitive matching. It then asserts that Objeto is the same cobranca instance and that Text becomes "JOSE DA SILVA", which shows the returned field replaced what was typed. No production code needs to change for this.